Analytics calls are spread across the game as direct calls into the UMeng helper class: purchase and level-unlock events in the pay logic, first-visit steps, pause/resume and level start/fail. This ties gameplay code to one analytics SDK. We want every game-side analytics and online-config call to go through the platform utility layer, so the SDK can be swapped or stubbed per channel. Event names and parameters must not change, so existing reports stay continuous.

Today PayLogic reports three events straight to UMengConstant.onEvent. The first is a "Pay" event named info.NameObj + "_Buy_" + payWayStr, sent before PayWithRMB. The second is "LevelUnlockByCoin" with info.Id + "_Unlock", sent when a level costs coins. The third is "Pay" with "Rich_Buy_" + payWayStr, sent after the rich-package purchase is started. Constant, the About and Pause dialogs, and PlatformUtil.GetOnlineDemoTime also call UMengConstant. PlatformUtil is already the place for channel checks such as IsUCChannel. So I'll route all of these through PlatformUtil: OnEvent, Pause/Resume, StartLevel/FailLevel, GetConfigParams, GetVersionName and ShowFeedBack. Call sites then no longer name UMeng. I'm not adding a second wrapper class, because a static facade the game already uses is the smallest step.

In PayLogic this is a mechanical rename. The event strings, their order relative to PayWithRMB, and the needShowAlert branching must stay exactly as they are. PlatformUtil has to gain these static methods and forward them to the SDK with the same arguments. GetOnlineDemoTime must read its config through PlatformUtil.GetConfigParams and not call itself. Any other remaining callers of UMengConstant still need a search. A test or a logging stub on PlatformUtil should check that each purchase path sends the same category and label strings as before. It should also check that the pause dialog still pairs Pause with Resume on every exit path.